Code that handles returns and complaints (027) can't compile against the issued-document enums. It refers to credit-note and received-invoice document kinds, a complaint return-slip print template, and whether a document's prices include tax, and none of these exist yet. Make them available so that code builds.

The issued-document Enums namespace has a Druhy enum that already carries `dobropisc = 8` for the credit-note kind. It also has VychoziTiskopisy with only AB_DodaciList = 1. Nothing there describes DOKLADY.TypCeny. The 027 code names the credit note in several ways and also needs the received-invoice kind. So I'm adding aliases to Druhy that share the value 8, plus Prijata_faktura = 1. VB allows duplicate enum values, so existing casts and comparisons keep their meaning. The only catch is that converting 8 to text may return any of the aliases, so nothing should depend on the name it gives.

I'm also adding the complaint return-slip template with ID 27 to VychoziTiskopisy. Then I'm adding a TypCeny enum with S_Dani = 1 and Bez_Dane = 2. Doklad.Create will write S_Dani, and Doklad.TypCeny will read the column back, treating any value other than Bez_Dane as S_Dani. A test should check these numeric values and that an unset TypCeny column comes back as S_Dani.